In the customer set-piece code, a local variable holding the resolved net people is named with snake_case (`net_people`). Every other local around it uses camelCase. The name should follow the C# convention used throughout the file so the code reads consistently and style checks stay clean. Behaviour must not change.

The method reads `plan?.SetPiece?.NetPeople`. If the list is null or empty, it returns a copy of `chosen`. Otherwise it maps each entry through `SetPieceContent.FindSpeaker`, drops the nulls, and passes the result to `SetPieceCustomers.WithNet` together with `chosen`, `wanted`, `plan!.CopyCap` and a pinning predicate. The only oddity is that the intermediate list is called `net_people`. Nearby locals such as `net`, `chosen` and `result` are camelCase, so this one name breaks the pattern. I rename it to `netPeople` in both places: where it is declared and where it is passed as an argument.

The name is local to this method, so nothing outside it depends on it. Still, I want the compiler to confirm that I caught every use. I keep the null-forgiving `!` on the filtered list and leave the rest of the logic alone, because this is a naming fix only. No new test is needed. The existing tests around `WithNet` selection should still pass, and they show that nothing changed.